On Linux, every frame created by the framebuffer storage leaves its shared-memory file descriptor open for the life of the process. Many windows or resizes therefore leak descriptors and can run into the per-process limit. Frames should not keep any descriptor to their shared memory open.

Right now `LinuxFrameFactory.CreateFrame` calls `shm_open` to get a descriptor, sizes and maps it with `mmap`, and then returns a `LinuxFrame` built from the title, mapped pointer, size and name but not the descriptor. The descriptor is never closed, and the existing comment even says so. Since the mapping stays valid after its descriptor is closed, nothing needs the fd once mmap has run. I'll import libc `close` next to the other P/Invokes, call it right after the mmap error check and before constructing `LinuxFrame`, and update the comment. One thing I still need to look at is whether `GenerateError` throws. If it does, the error paths would still leak the fd, and that probably deserves a later look.

The test should pin down the observable property. On Linux only, it creates a frame and snapshots the link targets under /proc/self/fd. It then deletes the frame and asserts that no target equals "/dev/shm" plus the frame's location. This assumes `GetLocation()` returns the shm name with a leading slash.